The paint routine's two local brushes have opaque names, `db` and `br`, so it isn't clear which one draws the normal text and which draws the dimmed text when the control is selected. Give them names that say what they're for, and keep the drawing behaviour exactly as it is.

The paint code makes two SolidBrush objects. `db` is built from ForeColor and `br` from `_dimmedColor`. When `_isSelected` is true it draws the Text with `br`, otherwise with `db`, and it disposes both at the end. The names tell you nothing, and it's easy to assume they're swapped. I'm renaming them to `foreBrush` and `dimmedBrush` so the selected branch plainly reads as dimmed and the normal branch as the fore color.

This is a rename only. The brush construction, the branch on `_isSelected`, the txtRect location and the disposal order all stay as they are. I thought about wrapping the brushes in `using` blocks at the same time, but that changes structure and isn't what's being asked, so I'm leaving it. Both brushes are locals, so nothing outside this method needs to change. A test, if one exists, should check that a selected control paints in the dimmed color and an unselected one in ForeColor.